Every time the screen-colour check runs, the texture it reads pixels from is left alive, so textures pile up the longer the AR view stays open. On phones this slowly eats memory and can end in slowdowns or the app being killed. Running the check should leave no textures behind, and its result should not change.

In TargetManager, the check builds a Texture2D `tex` and samples a few pixels from it: the corners, the screen centre, and points 5 pixels left and right of the centre. It then compares those Color values against the 0.8 and 0.9 thresholds. Nothing ever frees `tex`. Unity does not reclaim a Texture2D through normal garbage collection, so each run probably leaves one full-screen texture behind. That is the leak. Once `center`, `leftCenter` and `rightCenter` have been read, the texture is not needed, because Color is a struct copied into those locals. So I destroy it straight after the last GetPixel call, before the long condition.

The other way the code suggests is to keep one texture in a field and refill it on each run. That would also work, but it changes the method's shape and means handling screen-size changes. Destroying right after use is the smaller change and matches what ModelUV and ARUIManager are getting. I still need to check that no return or exception path between creating `tex` and that point skips the Destroy. A test should run the check many times and assert that the count of live Texture2D objects stays flat. It should also assert that the detection outcome is the same for white-cornered and non-white frames.